The NPC job controller refers to enum members that do not match the ones the rest of the code uses: the job selection toggle names BY_PERCENT, and the food check names an EAT_FOOD consume type. The project should build again. Toggling the selection type should alternate between the on/off mode and the priority mode. An NPC that is already eating, standing or at a table, should not be interrupted by a new food job.

NTChangeJobSelectionType flips JobSelectionType. When the current type is BY_IS_ON it sends the other mode, and otherwise it sends BY_IS_ON, cast to a byte in NTS_StateUpdateNpcJobSectionType. The other mode is written as BY_PERCENT. That name probably does not exist on NpcJobManager.JOB_SELECTION_TYPE, and the intended second mode is the priority-based one, BY_PRIORITY. The food check further down builds isEating from CreatureJobConsume.TYPE. It uses EAT_TABLE and EAT_FOOD, and EAT_FOOD should be EAT_STANDING. The comment there says only eating counts, so drinking can still be replaced by a food job. That rule stays as it is. I only need the two eating variants named correctly. I should confirm both enums' members before I edit.

I am renaming the references, not adding aliases to the enums. The byte value sent over the network has to match the real enum value, and an alias would hide which mode is meant. Several UI panels (doctor slots, guard slots, the job slot panel) also use selection-type names that need aligning to BY_IS_ON. Other unrelated references need fixing for the build too: a lightning protector type, an AI event interaction type, and a System.Type qualification. A test should pin down two things. Toggling twice returns to BY_IS_ON, with the priority mode in between. An NPC in an EAT_STANDING or EAT_TABLE job who wants food is not given a new food job, while one who is drinking is.